When the AI controller's brain issues a taxi clearance, the pilot hears only what the brain wrote in its spoken text, such as "taxi to holding point C1", without the taxiways the clearance actually holds. The ground movement still follows the full route, so the spoken clearance and the taxi that happens disagree. The spoken clearance should state the route it carries: its taxiways, its holding point, and any runway crossing for taxi-in.

Today, when a decision's action is TAXI with a TaxiClearance, the controller schedules the ground move through `_s.Ground?.Taxi` with the clearance's via, holding point and hold-short, but leaves `d.Spoken` exactly as the brain wrote it. The brain's spoken text can omit the via list, so the pilot is then not told "via A C" even though the aircraft is moved along that route. The parking branch, which calls `_s.Ground?.TaxiTo`, has the same gap for taxi-in. I complete the spoken text before `Effect` runs, so what is said and what is moved come from the same source. I do this with a small `Phraseology.AppendToTaxi` helper rather than trusting the prompt, because the brain's wording is not reliable. For parking, the route isn't in the decision, so I ask `ArrivalPlan(f, pk)` for it and build an `AiTaxi` from its via and runway crossing, with no holding point. If no plan comes back, the text stays as it is.

The helper must not repeat what the brain already said. The holding point is in "taxi to holding point C1", so only the via part should be added. A test with a stub brain returning that spoken text plus via A, C should check that the result ends "taxi to holding point C1, via A C".